The RTE intervention code refers to intervention point kinds by names that the kind enumeration no longer uses, such as IRead, IWrite and IRteCpClient. Its switch over the created point's kind needs to use the enumeration's current members (Read, Write, Status), so the component builds and each point gets the right service input or output choice.

When a point is created, the current code maps it to a new intervention service and then switches on RteInterventionPointKind. A read point gets readType as its service input. A write point gets writeType as its output. A client point gets readType only when Helper.IsPortConnected is false. dapUsed is updated for the read and write cases. The case labels IRead, IWrite and IRteCpClient don't match the kind enumeration as it is used elsewhere in this component, which now uses Read, Write and Status. Icon selection, the service-name suffix and point creation all use those three names.

I'll keep the branch bodies and only rename the labels. Read and Write map directly. The client case maps to Status, which is also what the name-suffix code treats as the third kind, so the connected-port guard stays with Status. The default behaviour for other kinds stays as it is. A test should check that Read and Write points get readType and writeType and set dapUsed when the type is DataAccessPoint. It should also check that a Status point on a connected port leaves its input unset.